When a card starts a new audio sequence while an earlier one is still playing, the new sequence does not start from its first clip. It picks up at whatever position the old sequence had reached, so clips are skipped or the sequence may not play at all. A new sequence should always begin from its first item.

InitAudioSequence replaces mAudioSequence with the incoming list and sets mIsPlayingAudioSequence, the directions timeout and mFirstItemOfAudioSequencePlayed. It leaves mAudioSequencePlayingObjectIndex untouched, and the existing comment says that index only returns to 0 when a sequence finishes. If a sequence is interrupted partway, the stale index carries over and points into the new list. A shorter new list may be indexed past its end. The fix is to reset the index to 0 here, next to the other state this method already resets, and to update the comment so it says a running sequence is cut off. I prefer this to patching the playback loop to detect list changes, because this method is the single place a new sequence begins.

The reset at completion can probably stay. It still needs a look to confirm nothing relies on resuming mid-sequence.

A test should start a sequence, advance it past the first item, then call InitAudioSequence with a different list. It should check that the first clip played is the new list's item 0. It should also cover a new list shorter than the old index.